In the LookAtCamera chase logic, the local variable `chaseDist1` reads like a distance and is easy to confuse with the `chaseDist` threshold. It actually holds a speed. I want it named for what it means so the follow math is easier to read and maintain. Behaviour must not change.

Right now `chaseDist1` starts at zero. When `dist2` exceeds `chaseDist`, it gets `chaseSpeed * (dist2 - chaseDist)`. That product scales the normalized `pos2` components together with `Time.deltaTime`, and the result is added to the camera's local position. So it is a catch-up rate that grows with how far past the threshold the target is, not a distance. Its name sits right beside `chaseDist`, `dist1` and `dist2`, which invites misreading the formula. Renaming it to `catchUpSpeed` states its role.

It is a local declared and used only in this block, so a plain rename of the declaration and its four uses is enough. Nothing outside the method can refer to it. I keep the arithmetic and the initial zero exactly as they are. No test should see any difference: camera follow movement must be identical before and after, and a compile check is enough.